The "Save into a folder" self-test step stores the slash-normalised folder path in a local variable that is used only once. This is clutter: the folder should be put straight into the script, with no change in what the step writes or checks.

Right now the step sets dq to Img.Slash(dir), and that value is used in one place only: it goes into JsonSerializer.Serialize as the dir argument of the 'file.write' bridge call. I can put Img.Slash(dir) directly inside the Serialize call and drop dq. The script text stays the same. The folder still reaches the script as a JSON string literal, so backslashes and quotes in the path still stay valid, as the comment says. The check afterwards still builds saved from the raw dir with Path.Combine and still treats a file of 1000 bytes or less as a failed save. Img.Slash is still called before Eval runs. I assume it has no side effects, so evaluation order doesn't matter here.

Nothing else in this step needs to change. The same kind of tidy-up fits the startup code, where the JobFromFile result can be deconstructed straight into job. The self-test should still show the step writing saved.png. Ideally it should also use a folder whose path contains backslashes or quotes, to confirm the path still arrives in the script intact.